In the AudioManager lookups used by PlaySound, StopMusic and PlayRandomPitchSound, the lambda parameter is named after the SoundData type itself. That makes each line confusing to read, since the type and the variable look identical. The lookups should read clearly while behaving exactly as they do now.

Each of the three methods finds its entry with Array.Find over soundDatas, using a lambda whose parameter is called SoundData. That compiles, because the parameter simply shadows the type name inside the lambda body. Still, SoundData.name == name reads like a static member access on the type rather than a check on each element. Behavior is fine: the first entry whose name matches exactly wins, and a null result still leads to the "not Found" warning.

I'm renaming the parameter to a plain lowercase word, sound, in all three places so they stay consistent. A shared helper for the repeated lookup would be tidier, but that is a larger refactor than this readability fix needs. Semantics don't change, so no new test is needed. Existing playback should still find the same entries and still warn on a missing name.